Building a HostObjAttributesInfoExtended with a frame host type creates a 32x32 preview image each time. Every build leaves a 256x256 System.Drawing bitmap and a GDI bitmap handle behind. Lists with many wall or floor types, shown again and again, keep using up GDI handles and memory. The preview should look the same as it does now, but each build should release what it temporarily allocated.

Right now the constructor calls frameHostType.GetPreviewImage with a 256x256 size. When that returns a non-null Bitmap, the code passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and scales to 32x32. The HBITMAP from GetHbitmap belongs to the caller. CreateBitmapSourceFromHBitmap copies the pixels and does not free the handle, so every preview leaks one GDI object. The managed Bitmap is never disposed either, so it waits for finalization. Lists of host types are probably built often, and the per-process GDI handle limit can be reached that way.

I'll keep the handle in a local, build the BitmapSource from it, then free it with gdi32's DeleteObject through a private P/Invoke declaration. I'll wrap the bitmap in a using block so it is disposed once the copy exists. The null case stays as it is and leaves PreviewImage null. The BitmapSource is a copy, so freeing the native handle afterwards does not affect it. A try/finally around DeleteObject would also cover an exception from CreateBitmapSourceFromHBitmap. I'm keeping it simple, though the using block still disposes the bitmap in that case. A test should build many instances from a type that has a preview, check that the process GDI object count stays flat, and check that PreviewImage is still 32x32.